In the mesh's ray hit method, the nearest non-negative triangle hit distance is kept in a variable called `max`. The name says the opposite of what the value holds and invites a wrong "fix". Rename it so it reads as the nearest hit, with behaviour left exactly as it is.

`rayHit` starts with -1 as a "no hit" sentinel and loops over `tris`. For each triangle whose `rayHit` returns a value of at least zero, it takes that value if nothing has been recorded yet, and otherwise keeps `Math.Min` of the two. So the result is the nearest hit, or -1 when nothing is hit. The comment above the loop already says this. The variable name `max` contradicts both the comment and the `Math.Min` call, and that is the only problem. I rename it to `nearest`. I leave the sentinel and the branch structure as they are, so the -1 return and the handling of a zero-distance hit stay unchanged.

This fits a wider cleanup of misleading names in nearby code: `halfRad` becomes `height`, the circumcenter temporaries get clearer names, and `yDir` becomes `offset`. None of these renames should change results. A test should check that with several overlapping triangles the smallest non-negative distance comes back, that with no hits the result is -1, and that a hit at exactly 0 counts as a hit.